Two problems in how the network service handles server replies. First, every occurrence of the text "null" in a reply is turned into an empty string, even inside string values, so a value such as "nullable" arrives changed. Only real JSON nulls should become empty strings. Second, when the server reports an expired session, the service logs in again but resends the request at once. The resent request can therefore carry the old token and fail again. The request should be resent only after the new login has finished, so it carries the new token.

All three request paths (UploadStringAsync, DownloadStringAsync and UploadValueAsync) run the raw reply through a plain Replace of "null" with a quoted empty string. That is a text substitution, not a JSON one. A string value or key that contains those four letters is rewritten as well, and the quotes it inserts can even break the string it lands in. After that, when isTokenNeed is set and IsTokenUnInvalid returns true, the caller calls CreateHttpClientForResponse again straight away with the same arguments.

IsTokenUnInvalid only starts the login. The token is refreshed in the login's completion handler, where the code sets AppData.Token into this.httpClient.Headers. The retried request reads AppData.Token when it is built, so it is usually built before that handler runs. It goes out with the stale token, can get the expiry code again, and starts a second login. That is the race the existing comment already admits.

For the retry, the simplest fix that matches how the code already works is to hand IsTokenUnInvalid a callback and invoke it inside the completion handler, after the header update. Each call site passes a lambda that repeats its own CreateHttpClientForResponse call with its own operation and arguments. UploadStringAsync and DownloadStringAsync keep null for the collection, and UploadValueAsync keeps the collection with null data, so behaviour on the retry is otherwise unchanged. The true branch at each call site then has nothing left to do. I keep the if/else shape so the normal path stays in the else branch and the diff stays small. Polling for the token, or waiting synchronously on the login inside an async completion, would be worse options.

For the null handling, I want a replacement that skips string literals. A single regex that matches either a complete quoted string (allowing backslash escapes) or a bare word-bounded null does this. The evaluator returns quoted matches unchanged and swaps only the bare null. Strings are consumed whole before null can match inside them, so keys and values containing "null" survive, and so do escaped quotes. I put this in one static helper and use it in all three paths, including the one that decodes UTF-8 bytes first. That needs a using for System.Text.RegularExpressions.

Edge cases. If no user is stored, the login may not happen at all, and then the retry never runs. I still need to check what the branch after the decrypt comment does in that case, and whether a failed login also skips the completion handler. The upload service probably also needs to tolerate the retried request running later and inside its parse. The invoice Result flag and the fpmh list look like they carry state from one send into the next. Those probably need adjusting alongside this, so that an earlier run's invoice numbers or result are not reused.

A test should pin down that an expired token causes exactly one extra logon, not merely more than before. It should also check that the upload still reaches the server for the right taxpayer and invoice number, and that the invoice status moves to the uploaded value. Giving it a moment before counting logons guards against a late second login slipping past. A separate check that a string value containing "null" comes back unchanged would cover the parsing half.